Today, acquiring files returns nothing to the caller. Callers like the workspace sync and batch plot therefore cannot tell which files succeeded, were skipped, failed or were refused by a restriction. They also cannot tell why a file was refused, or whether a pre-acquire handler cancelled the run. The acquisition should report a per-file outcome, the restrictions behind a refusal, and whether it was cancelled.

The result types currently offer only Success and Failure. FileAcquisitionResult is built from a file and a status, and AcquireFilesResults wraps a sequence of those results in order. The workspace sync reads more outcomes than these two: nothing to do, an error, and refusal by a restriction. So I am adding NoOp, Error and Restricted to AcquisitionStatus. The existing two values stay, so current callers keep compiling. I considered folding skips into Success, but that would lose the difference the sync relies on.

The restriction list and the cancellation flag need to live somewhere. I would rather not rework this file's existing constructors, so I am making both classes partial and putting the extras in a companion file. That file holds an overloaded constructor that takes the restrictions, a Restrictions property that is empty unless the file was restricted, and a constructor on AcquireFilesResults that takes isCancelled and sets IsCancelled. AcquireFiles in the connection then has to return these results. A file skipped by a handler is reported as NoOp and passed to PostFileAcquire, while a cancel returns the partial results with the cancelled flag set. Tests should check three things: a skip yields NoOp, a cancel stops at the current entry with IsCancelled true, and Restrictions defaults to empty.